The rights checks for the two import actions in the main form still point at the old scope-right names. The transponder CSV import checks Transponder_Import, and the XML modul import checks Modul_Add in the root scope. These should check the rights that now govern these actions. The transponder import should require the right to edit users' transponders in every selected scope. The modul import should require the right to add moduls. The no-right message should name the right that is actually being checked, so a refused user knows which right to request.

Today, the transponder import path opens the CSV import dialog in two cases: when there is no software user, or when actualSoftwareUser.HasScopeRightForAllScopes holds for ScopeRightNames.Transponder_Import across MainTreeUser.SelectedUserRows.Scopes. Otherwise it shows an info box. That box formats the translated "NoTransponderImportRight" text with TranslateEnum of the same right. The XML modul import is different. For a non-admin software user it checks SoftwareUser.ScopeRightNames.Modul_Add against Guid.Empty. This happens before any size prompt, and without the right the import returns early with a message.

The rights in use are UsersEditTransponder and ModulesAdd, so I am switching both checks to those names. For the transponder case I keep the all-scopes semantics and the null-user bypass. For the XML case I keep the admin bypass and the root-scope check. Only the right names change.

The message argument must change together with the check. The dialog formats the right's translated name into the text. If I updated the check but left TranslateEnum(Transponder_Import) in the message, the user would be told to get a right that no longer grants anything. The modul import message contains no right name, so only its condition changes.

Other callers may still use Transponder_Import or Modul_Add. Whether the old enum members remain in SoftwareUser.ScopeRightNames still needs a look across the project. The TranslateEnum resources also need checking, so that UsersEditTransponder has a translated display name.

A test should cover these cases:
- A user holding UsersEditTransponder in all selected scopes reaches the import dialog.
- A user missing it in any one selected scope gets the message naming UsersEditTransponder.
- A non-admin without ModulesAdd at root is stopped before the size prompt on an XML file.
- Admins are not stopped, and neither is the no-user case.